The bonus-floor test in the battle detail tests spells out the same setup twice: start play, set Tutorial to 2 and stage 53, set the Freeze floor, load GamePlay, then wait 1.1 seconds. The two copies differ only in the floor number. This makes the test hard to read and easy to let drift. The Freeze-map entry should be written once and reused, and the test should check exactly the same behaviour as before.

Today BonusFloorsNeedTheirKillsAndAreKept builds the Freeze bonus map twice. The first setup uses floorEndless[2] = 2 and checks that two minions must die, that the floor moves to 3, and that "Freeze- Floor 3" is shown. The second setup repeats Play.Start, Tutorial, stage 53, Play.Load("GamePlay") and Play.Wait(1.1f) with floor 100, then checks the single-enemy win and that the floor resets to 1. Because the setup is copied, a later change to the wait time or to the stage number has to be made in both places, and the part each block actually tests is buried in the shared setup.

I'll pull the setup into a small static helper in the test class. It takes the floor number and keeps the 1.1s wait inside, because both callers need the first enemies to exist before they query GameManager.Enemy. A comment on the helper will say that. I'm not turning this into a parameterized test, because the two phases run in one fact on purpose: the first raises the kept floor and the second starts from a fresh Play.Start. The assertions stay exactly as they are, so the test should pin down the same kill-count, floor-kept, label and reset behaviour. Nothing outside this test needs to change.